In the survey views, the code that reads a stored answer of the form "Acme | Mint" or "A | B | C" puts the split pieces in an array called `flavours`. The name is misleading, because the first piece is a brand and, in the three-part case, the second is a sub-brand. Only the last piece is a flavour. Several other survey pages have the same problem with unclear local names. Readers should be able to tell from the names what each value holds, with no change to how answers are parsed or shown.

Both branches here split `item.Answer.Text` on '|', trim each piece, and then branch on the count. In the first branch, two pieces fill Brand and Flavor; any other count fills only Brand and hides the `flavor` field. In the second branch, three pieces fill Brand, SubBrand and Flavor, two fill Brand and SubBrand, and anything else puts only the first piece in Brand. A null answer falls back to a single empty string, so Brand becomes empty. Calling the array `flavours` implies every element is a flavour, which is wrong for all but the last slot. That makes the length checks harder to read than they need to be.

I'm renaming it to `parts`. That is neutral, and it matches the existing comment about "splitting on '|'" and "restores each field". I considered splitting straight into named locals such as brand and subBrand. I decided against it because it would change the structure of the branch logic, and I want a pure rename with no change in behaviour. The same pass cleans up other views: `value`, `ans`, `chke`, `projTest`, `item1`, `mkint`, `thechoice` and similar names, plus a redundant cast and some temporaries that are assigned and then returned straight away.

Edge cases stay exactly as they are. That includes four or more pieces keeping only Brand, and whitespace around the separators being trimmed. A test should pin the mapping for "Acme | Mint", "A | B | C", "A | B", a null answer and a four-part answer in both branches. For the no-separator path in the first branch, it should also check that the `flavor` field is hidden.